The backing fields for the read-only wrappers of the Entities and Viewers collections in the viewer's view model are misspelled "readony" rather than "readonly". Behaviour is fine, but the typo makes the fields harder to search for and read, and it invites more misspellings. The field names should be spelled correctly, with no change to the public surface or to behaviour.

The view model keeps two live ObservableCollection fields, _entities and _viewers. Each has a lazily built ReadOnlyObservableCollection wrapper, cached in _readonyEntities and _readonyViewers. The Entities and Viewers getters create the wrapper on first access if the field is null and return the cached instance after that. The only problem is the spelling of those two private fields. I'll rename them to _readonlyEntities and _readonlyViewers and leave the getters' logic as it is. The public properties Entities and Viewers keep their names and types, so bindings and callers are unaffected.

Because the fields are private, the rename should stay within this class. I still need to search the class for any other reference to the old names, such as a reset or clear path that nulls the cached wrapper. One I miss would break the build, so the compiler will catch it rather than anything failing silently. Reflection or name-based access to these private fields elsewhere in the project is unlikely, but a quick search for the old spelling across the solution settles it. No new behaviour needs testing. If tests exist, I would confirm that Entities returns the same instance on repeated calls and reflects additions to the underlying collection, and the same for Viewers.